When the multi-pick control product form opens, it treats a product-to-confirm that was already sitting on the parent control screen from an earlier scan as if it had just been scanned. The form becomes valid and pre-fills the amount from that stale value. The form should react only to products scanned after it has opened. The same holds for its other parent-model watchers, so that old state never confirms or changes anything by itself.

Today the Watcher's WatchProperty overload that takes a source MvxViewModel runs the action once as soon as it attaches, and then again on every PropertyChanged for the watched property. ControlMultiPickProductFormViewModel uses that overload to watch ParentViewModel.DataModel, both for ProductToConfirm and for the stats and dispatch-package properties. Opening the form therefore replays whatever ProductToConfirm the parent already holds. That sets IsFormValid and Amount from the old scan. I'll add a callOnAttachedIfSourceIsMvxViewModel parameter to both the sync and async MvxViewModel overloads, defaulting to true, and pass false from the form's three parent watchers. I'm not dropping the initial call everywhere, because other view models probably depend on it. The self-watching overloads get a firstInvoke parameter, default true, that forwards to the new one, so their current callers keep today's behaviour. The OperatorTask watch that passes firstInvoke: true only states that explicitly.

Some callers watch scalar properties such as SelectedContainerId, where subscribing to the property as a collection is pointless. So I'm also adding watchExactMvxObservableCollection, default true, which skips WatchCollection/ReWatchCollection. The SaleProductsStats and SelectedContainerId button watchers will pass false.

The test needs MobileCore to resolve the control view models. That means registering a no-op IMultiPickControlNotificationService. The test should set a ProductToConfirm before SetupPropertyWatchers and assert the form is still invalid. Then it assigns a new product with Quantity 2 and asserts the form is valid and Amount is 2.